Tidy up some duplicated logic in the depot play flow before it drifts further. Two places launch an executable from the install directory with the install path as working directory: the game launch and the runtime installer. The "is a play step in progress" status range check is also written out twice, once in the failure handler and once in the busy check. These should each live in one place, with no change in behaviour, so later edits to launching or to the play status range cannot fall out of sync.

Right now the PlayFilesCreation branch of the status machine starts the game by building a ProcessStartInfo for Path.Combine(InstallPath, DepotManifest.Executable) with WorkingDirectory set to InstallPath. InstallRuntime does the same thing for DepotManifest.Runtime, then waits for exit and checks the exit code. Separately, OnStepFailed and IsBusy both spell out Status >= EStatus.PlaySetup && Status <= EStatus.PlayRunGame. If someone adds a play step or moves the enum bounds, they have to remember both copies, and the launch settings can diverge the same way.

I'll pull the launch into a small private helper that takes a file name relative to the install path and returns the Process. Returning it matters: InstallRuntime needs the handle for WaitForExit and ExitCode, and it disposes it with a using declaration. The game launch keeps ignoring the return value inside its lambda, exactly as it does now. I'm choosing a plain helper over something that also waits, because the two callers differ there: one blocks, the other fires and forgets. For the status range, I'll add an IsPlaying predicate. OnStepFailed uses it to decide whether to queue a play error and revert to Playable, and IsBusy ORs it with the existing scanning and updating conditions. The bounds stay inclusive on both ends.

This is a pure refactor, so tests should confirm unchanged behaviour. IsBusy should be true for PlaySetup, PlayRunGame and the states between them, and false for Playable. A failure during a play step should still enqueue the message and return to Playable. Both launches should still use InstallPath as the working directory, and a nonzero runtime exit code should still throw.